Nothing checks how the off-road detection on a vehicle behaves. Its rules are that a wheel counts as off-road when its ground is not one the scenery allows, listeners hear the number of off-road wheels, and a single notice comes when the car is back on the road. A quiet change could break any of this and no test would fail. I want a regression test that fixes this behaviour in place, so later changes to the vehicle or scenery code cannot alter it unnoticed.

OffroadController already exists and sits on the vehicle next to VPVehicleController and Vehicle. It decides on-road against the allowedGrounds list in the BasicScenerySetting loaded from "Settings/BasicScenerySetting". It raises OnOffroad with a wheel count, raises OnOnroad without arguments, and exposes IsOffroad. I am only adding a test, in a new OffroadTests class beside the drivetrain and ramp tests, and no production code changes. The setup registers a scenery setting whose only allowed ground is an asphalt PhysicMaterial. It builds a road GroundMaterial on that material and a grass GroundMaterial on a fresh one. Then it injects the car, runs a frame, puts every wheel on road and calls vehicle.Init(controller).

The test records reports, adding 0 for each on-road event. After the first frame with all wheels on road, IsOffroad must be false. Moving wheel 0 onto grass and then wheel 1 onto grass should report 1 and then 2. That shows the count grows one step at a time. Wheel 1 then loses its ground (null), which models a wheel in the air. This must not add a report, and I am checking the current behaviour rather than changing it. Putting both wheels back on road should produce exactly one on-road notice. The full sequence must equal 1, 2, 0. That also proves no duplicate events fire on frames where the state stays the same.